The bar's UI tests cover almost nothing beyond the sign-in form filling in the server address. Most of what a user does with the bar has no end-to-end test. That includes losing and regaining the connection, signing out, finding and joining places, seeing a place's items and members, posting items and closing them, what happens to items when someone leaves, and contact lists and presence. I want each of these jobs exercised through the real controls against a live server. I also want every test to leave nothing signed in behind it, so that regressions in these flows surface and one test cannot skew the next.

Today the test harness runs each body on one thread with a message loop, using a hidden form as the synchronizing object. In `Start` it launches a single server and signs in a "keeper" model that stays signed in for the whole process, because the process-wide `ItemFactory` holds on to the first dictionary that asks for it. `Run` invokes the body and rethrows any error. It then asserts that the captured stderr never contains "threw", which is how handler exceptions inside the models get caught. Dialogs are answered from `Application.Idle`. Nothing signs out the models a test creates, so they stay connected into the following tests.

That matters once I add tests that count things. The members of a place get compared as "fay,gus", items are counted per place, and a person's status must change when they leave. A model left running from an earlier test, or the keeper being a full signed-in person, could show up where it doesn't belong. So the harness first needs to sign out the models a test started and wait until they are actually stopped. The factory's dictionary should become a bare shared dictionary with no subscriptions of its own, rather than a person. I also want answers to dialogs delivered on a timer rather than on idle. The tests spend most of their time inside `WaitFor`, and I doubt idle fires reliably enough there for queued "Connection Query" answers to go out. When a test fails, the captured log should be printed so handler errors are visible.

For the connection job I use a private server on a free port so I can stop and restart it without disturbing the shared one. The test queues a Yes and then a No for "Connection Query". After the drop it waits for the "Disconnected. Connect?" button to be visible and enabled, with the places section gone and the places list empty. Then it restarts the server, clicks the button, and expects "Hall" to return and the button to hide. Sign-out is checked from a second model: closing the bar has to raise `StatusChanged` on una as that model sees her.

The places and items tests check these behaviours. Ticking a place in the list subscribes to it and adds its group, and unticking undoes both. The members list drops and regains gus as he leaves and rejoins. Clicking the "Presence" button in a group's tooltip posts an item that the other user sees with ivy's name on it. An item of a type ivy doesn't have still renders, with "Item type not installed" and "Posted by: hal". When hal stops, his items vanish from ivy's place. The tile's "x" deletes an item for everyone. Leaving a place removes only the leaver's items, so lea's stays.

For contacts, adding a list from the section's tooltip textbox creates a group titled "Friends". In a list, a contact's tile reads "pam\nOnline". Pam's presence for oli starts as her "/default_presence" key and switches to her "Work" list's key once she puts oli in it. Removing the contact and deleting the list both clear the UI. Presence tiles follow status, going from "rex\nOnline" to "rex\nOffLine" when rex stops.

The edge cases I care about are timing ones. Every wait but one goes through `WaitFor` instead of a fixed pause. The cleanup in `Run` has to happen even when the body throws. It also has to tolerate models that never finished signing in, so it treats a null `Owner` as already stopped. After each test, the assertion on "threw" still guards against handler exceptions across all of these flows.